Interstitial ads are meant to appear on every fourth question: on the first question shown, then again after four more answers. Today the cadence breaks because the game does not advance its question count as the player answers, so the ad timing is wrong. Ads should follow that rhythm, and once the player buys ad removal, neither interstitials nor the remove-ads button should appear.

As far as I can tell, the interstitial decision probably keys off the "currentQuestion" value in PlayerPrefs. GameManager reads that value but never writes it back after an answer is handled, so the count stays put and the every-fourth-question rule cannot work. The smallest fix is to increment "currentQuestion" in PlayerPrefs at the end of the answer-handling block in GameManager, reading it with a default of 0. Keeping the count in PlayerPrefs rather than in a field means it survives a scene restart, which matters because the ad-removal path starts the game again from the same save folder. I still need to check whether the ad check runs before or after this increment so the first ad lands on question 1.

The test captures console output, since the interstitial writes "interstitial shown". It answers five questions in category 0 and expects ads on questions 1 and 5 only. It then calls BuyAdsRemove, restarts from the same folder, selects a category, and checks two things: reklamkaldirbuttonu is inactive and nothing is written to the console. Console.Out has to be restored in a finally block so other tests are not affected.